Two analytics problems. View counts carry over across days once a date has already been stored; they should start fresh each new day. Also, exported CSV fields that contain a double quote come out malformed, breaking parsing. Fields should be escaped properly.

The counting code sets the "DATE" PlayerPrefs key to today's date from AnalyticsFileManager.getStringForDate() only inside one branch, probably the first-run or no-date case. When a date is already stored, nothing compares it with today. So s_ViewCounts keeps adding up across days. I am adding an else branch. If today's date string does not equal the stored one, it clears s_ViewCounts and writes the new date. The stored date is kept in the same place and format as before, rather than tracked another way. A test should set an old DATE, run the counting path, and check that counts restart and DATE moves to today. It should also check that a second call on the same day keeps the counts.

The quote helper only wraps the item in double quotes. Any quote inside the text ends the field early, and the CSV breaks. The usual CSV fix is to double each inner quote, so I call Replace on the item. Replace would throw on null, but plain concatenation treated null as empty. So I fall back to string.Empty first, which keeps the documented result of an empty quoted field. The summary comment needs to say that inner quotes are doubled. Tests should cover an item with inner quotes, a null item, and text with commas but no quotes, which should only be wrapped.